CheckVar still goes through two Excel helpers. It uses the namespaced Tools.NewExcelOperator for reading and the older Tools.ExcelOperator for writing the Variables sheet, while the rest of the motion platform is moving to one NewExcelOperator. Both paths should use the single shared operator so the file keeps building and behaves the same way as everything else.

Right now CheckVar's loader builds a Tools.NewExcelOperator and calls ExcelReader(filePath, "Variables"). OutputCheckVar instead builds a Tools.ExcelOperator to write the same "Variables" sheet. Elsewhere in the project the Motion.MotionPlatform.Tools import is going away, and callers such as the chart-writing code, TroubleConfiguration and the panel code switch from ExcelOperator to a plain NewExcelOperator. Keeping the Tools.-qualified names here would probably leave CheckVar referring to types that no longer exist in that form. It would also keep a second writer alive just for this file.

So both sites in CheckVar should construct NewExcelOperator unqualified. I still need to check that this file resolves it, either through a using directive for Motion.MotionPlatform or because the type is global. I also need to confirm that NewExcelOperator provides whatever writing method OutputCheckVar calls further down. The chart-writing callers use UpdateData, so that method probably exists, but OutputCheckVar's exact call still needs a look. A test should write variables with OutputCheckVar and read them back through the loader. It should confirm the rows round-trip, and that a missing file or an empty table still returns early.